When GetHistorianAsync is called a second time before the first request completes, the results get tagged with the wrong request id. The id is stored on the shared server object, so the later call overwrites it, and both completions report the newer id. Callers that issue several history requests at once cannot tell which result belongs to which request. Each GetHistorianCompleted event should carry the id of the request that produced its data, even when requests overlap.

Right now GetHistorianAsync hands requestId to the shared m_svrDCM object and starts GetHistorianDataAsync. The completion handler m_svrDCM_GetHistorianDataCompleted reads the id back from svrDCM.RequestId when the result arrives. There is one RequestId slot shared by every request in flight, so two overlapping calls leave only the second id, and both results come back labelled with it. The doc comment on GetHistorianAsync already says as much.

I want to keep the ids on the client side, in a Queue in request order, and have the completion handler dequeue the first one. That only works if completions come back in the order the requests were made. The server runs the requests on its single connection one after another, so I expect FIFO matching to hold. That is an assumption about the server, and I'll state it in the doc comment. Both the enqueue and the dequeue sit under a lock on the queue. I enqueue inside the same lock as the GetHistorianDataAsync call, so that ids stay in the same order as the server calls even when several threads call at once. If the sender is not an IServerDCM, nothing is dequeued and the id stays 0, as it does today. That case probably needs a second look, because a queued id would then be left behind.

The test should issue two GetHistorianAsync calls back to back, with ids 1 and 2 and different time ranges. It waits for both completions, with a timeout, and checks that the data keyed by each id matches that id's range: the last value for id 1 comes from the first day, and the one for id 2 from the next day. Because the test awaits the completions, it becomes an async Task.